The quick-quote order ticket opened from the 7205 entry and the copy actions should run on the BRIVATIX72052 form everywhere. Item-change notifications must still reach these tickets, whose names start with "BRIVATIX7205", without failing, so symbol updates keep working.

Today the branch for form names starting with "BRIVATIX7205|" or "BRIVATIX7205." casts with `as BRIVATIX7205` and calls OIReport_ItemChanged three times, for symbol, symbol_fimtx and symbol_fitm. Once the ticket is built as a BRIVATIX72052 while its Name still comes from the 7205 spec string, that `as` returns null and the first call throws. So I change the cast here to BRIVATIX72052. I keep the branch keyed on the name instead of folding it into the 72052 branch, because the name prefix is what tells the two entry points apart.

The same retyping is needed elsewhere: the Frm7205 and frm7205 fields, Copy7205's return type and its callers, and the ShowForm creation path. The switches on GetType().Name with case "BRIVATIX7205" probably no longer match a BRIVATIX72052 instance, so they need a look. A test should open the 7205 entry, fire an item change, and confirm all three calls reach the form without a null reference.